The CUD business transaction for TimestampBalanceResult sits in the AlneDex.Entities.Community.Tsaproxy.BusinessTransactions namespace, yet it refers to its entity and generated repository under AlneDex.Entities.Community. The TSA entity types now live under AlneDex.Entities.Community.Tsaproxy, so these references no longer line up with where the types are. The transaction should work with the Tsaproxy TimestampBalanceResult and its repository so that the project builds and saves go to the right entity. Its sibling transactions for TSAEvent, TSAProvider, TSACertificates and RFC3161TSA need the same correction.

ExecuteInternal collects the non-null, non-empty create, update and probably delete lists into one EntityList and passes it to a single Repository.Save call. After Save returns, it builds a new output and copies the create and update inputs into new CustomLists. Every entity and repository reference it makes is fully qualified as AlneDex.Entities.Community.TimestampBalanceResult or AlneDex.Entities.Community.TimestampBalanceResultGenerated. Those qualified names are now wrong because the entities belong under the Tsaproxy sub-namespace. With fully qualified names, the compiler either cannot resolve them or binds to a type other than the one the Input and Output lists use.

The fix is to requalify every reference as AlneDex.Entities.Community.Tsaproxy.TimestampBalanceResult and use the Repository on Tsaproxy.TimestampBalanceResultGenerated. That covers the EntityList, the Save call, and both CustomList constructions. I could instead add a using directive and drop the qualification. But the code qualifies every entity and repository name, and its siblings follow the same pattern, so I keep full names. This also avoids ambiguity if a Community-level type with the same name still exists, which I still need to check. The control flow stays as it is: the null and Count checks, the single Save, the fact that the output lists hold the input objects rather than copies, and the fact that a throwing Save leaves Output as it was, unset or from an earlier run.

The same requalification is needed in the TSAEvent, TSAProvider, TSACertificates and RFC3161TSA transactions. The input and output DTOs, such as CUDTimestampBalanceResultBusinessTransactionOuput, probably need their list element types checked as well, so that AddRange still type-checks. A test should run the transaction with create and update inputs and check three things: Save receives the combined list, CreatedEntities and UpdatedEntities refer to the same objects as the inputs, and empty inputs leave those outputs null.